The two DataTable cleanup helpers, dtReplaceFuHao and dtReplaceBiaoQian, both go through a shared private routine that takes the replacement as a delegate and a lambda. That indirection is unwanted in this utility class. Each public method should do its own cell-by-cell replacement directly. Callers must see exactly the same results as today.

Today dtReplaceFuHao passes replacefuhao into the private dtReplace, and dtReplaceBiaoQian passes a lambda that calls s.Replace(str1, str2). dtReplace walks every row and column and rewrites only cells whose runtime type is exactly string. Other values, including DBNull, are left alone. The table is changed in place. I want each public method to own its loop, so nothing in this class depends on Func<string, string> or lambda capture. The small duplication is acceptable because it is two short loops over the same simple shape.

For dtReplaceFuHao I fold the body of dtReplace back into the method and call replacefuhao on the cell's ToString(). The existing tail and return of the loop stay as they are. dtReplaceBiaoQian gets the same loop with Replace(str1, str2) inline and returns the same datatable instance. dtReplace is private, so removing it should only affect this class, but I still need to search the class for any other caller. A test should confirm four things for both methods. String cells are rewritten. Non-string and DBNull cells are untouched. Every row and column is visited. The returned table is the same object that was passed in.